Several tests read the app's local SQLite database by opening a connection and never closing it. Those leaked connections can keep the database file held open and make later steps or tests unreliable. Every test read of the local database should release its connection once the read is done.

The fixture's Database() returns a fresh SQLiteConnection on the app's Directory.db3 each time it is called. Some tests wrap it in using, as WaitForLocalCategories and the insert before UpdateBusinessByAPI do. Many others call f.Database().Table<...>() or Find<...>() inline and never dispose the connection. That includes the repository tests here, and inside a WaitFor poll a new connection leaks on every retry. I'd rather not add using blocks at each call site. Instead the fixture gets a generic Read<T> that opens a connection, runs a Func<SQLiteConnection, T>, and disposes it. WaitForLocalCategories then uses Read too.

One edge case is deferred queries. Table<T>() is lazy, so each read has to finish inside the delegate with ToList(), Count() or Find, or it would run against a closed connection. Database() stays in place for writes that already use using. The tests should still pass unchanged, with the same assertions on categories and businesses.